In the FPGA/MicroBlaze upload path, a failed start of the firmware update leaves the device's firmware manager locked. The next upload attempt then finds the device locked and cannot proceed. Repeated unlock attempts can also register the OCP response handler more than once, so one response gets handled several times. Failed starts should release the lock, and unlock handling should see each response exactly once.

Right now both the OCP and OCA update paths lock the firmware manager. On success they call BeginCAPModuleUpdate, or the OCA equivalent with the component type, network address and TFTP filename. If that begin call returns a status other than OK, the code just reports the failure and the lock stays held. I'll make each path call Unlock on its own proxy when the begin status isn't OK. I'm using a direct Unlock here and not the asynchronous BeginUnlock/state-machine route, because we are already on the failure path and only need the lock released. The later unlock state, which waits for the operational event and response, isn't going to run for this attempt anyway.

In that unlock state, OnOcpResponseReceived is added to OcpCommandHandlerController.Instance.ResponseReceived each time the state starts an unlock after the event arrives and the device is operational. If the state is re-entered or retried, the handler stacks up. Removing it just before adding it keeps exactly one subscription, and removing a handler that isn't attached does nothing. A test should check that a failing begin call leads to an Unlock call. It should also check that entering the unlock state twice still runs the handler once per response.